The attribute coding methods go by several inconsistent names across the legacy readers and writers and the analysis code: NONE, EXCLUDE, PART_WORTH and LINEAR in some places, DummyVariable, LinearEffectsCodedLevels and Rating in others. "Not estimated" is even split into two values. I want one consistent set: part-worth, linear and excluded. Then every reader produces codings that the writers and the utility provider agree on, and an excluded attribute means the same thing everywhere.

This reader parses the effects tokens into `read.Codings`. The array is sized by the highest attribute number in the tokens and first filled with NONE. Each token then sets its own entry: a token containing "-" becomes LINEAR, one containing "#" becomes EXCLUDE, any other positive number becomes PART_WORTH, and "0" (index -1) sets `EstimateNone`. So an unlisted attribute and a "#" attribute end up with different values, though both mean the attribute is not estimated. That distinction causes trouble downstream. In the writer's switch, NONE is a case but EXCLUDE is not, so an attribute marked with "#" would probably fall to the default and throw "This file only allows part-worth, linear or excluded codings." Another reader already maps its 0 effect to a rating value, which is yet another name for the same thing.

Rather than keep two "excluded" values and add a case for EXCLUDE everywhere, I am collapsing them into a single `Excluded`. PART_WORTH becomes `PartWorth` and LINEAR becomes `Linear`. This file, the writer, the other legacy reader and the utility provider's attribute builder all switch on the same names. The related enum renames (`BestToWorst`, `UtilityProviderType.File`, `UtilityType.Individual`) still need a look wherever else they are used. A test should check that "-3" gives Linear, "#2" and unlisted attributes give Excluded, "1" gives PartWorth, and "0" sets EstimateNone.